A link event created through the link-event transaction should come out carrying a link trigger, just as start events created with a trigger keep theirs. Today this is not assured and not covered by tests. Diagrams depend on link events being recognisable by their trigger.

The link-event transaction builds its event, when none exists yet, with the parameterless BPD_IntermediateEvent constructor. It then attaches a link trigger as the event's child. Because the event is built without the tree, the trigger probably has no tree to take over when it is attached. The event's Trigger may then not read as Link. I plan to construct the event with fTree as BPMNTree and an empty string, so the trigger can pick the tree up on attachment. The existing ID handling stays: UniqueID when fid is null, otherwise the given id.

In the test that already checks triggers surviving undo and redo, I add a case that creates a BPD_CreateLinkEventTransaction with the "link" name, lane, label, diagram and id "l1", runs it through m.Do, and asserts that the resulting BPD_Event's Trigger equals BPD_Triggers.Link. The doc comment is updated to mention it. An undo/redo check on the link event could come later. For now the test pins down the trigger right after creation.